The ball and pocket scripts use names like `naam` and `fal` that a reader has to guess at. Other scripts read the pocket's shared potted-ball state and foul flag. I want these names to say plainly what they hold, so the rules code is easier to follow, with gameplay unchanged.

In `ball`, `OnCollisionEnter` stores the other object's name in a local `naam`. It starts a shot when that name is "danda", and otherwise passes it to `value(naam)`. `value` returns 1 for names starting with "red", the `colours` index plus 2 for colours, and 0 otherwise. `pocket` has three public statics, `pot`, `naam` for the last potted ball and `fal` for a foul, and its trigger sets them. I'll call the collision local `other`, the `value` parameter `name`, and the pocket statics `potted` and `foul`. A parameter called `name` hides the component's own inherited `name` inside `value`. That is fine, because the body only looks at the ball passed in.

The `pocket` fields are public and static, so every reader has to change too. That means each `pocket.naam ==` check in the controller's `Update`, for the cue ball, colours and reds, and the test setup that resets `pocket.fal`. The setup also resets `ball.foul`, so the two `foul` flags must stay qualified by class. The search for old names probably needs to cover the whole project. The tests should show that behaviour is unchanged: "danda" arms a shot, `value` scores reds, colours and unknown names as before, and potting a ball that is not on sets the foul flag.